When the form opens for a user who only has read access to the current organisation, the editing buttons start out enabled. They only become read-only after the category tree is refreshed again. After the first load, reloading the grid also leaves the totals and purchase codes empty. The name column in the tree list probably shows nothing either. Read-only users should see the correct button state from the start. Totals and codes should be filled on every load, and the tree should display category names.

In the constructor, treeListCategory_FocusedNodeChanged(null, null) is called right after _FIRST_INIT_gridView1 is set. That is before the session block that decides flRead from the user's OrgsRead list. The existing comment admits this: the first call enables the buttons and the read-only state only takes effect on the next tree refresh. The fix is to move that call after the using block, so flRead is already known when the buttons are first set up. I would rather reorder than add a second call that fixes up the buttons afterwards. A second call would briefly enable the buttons and then disable them, and it would run the grid load twice. I also update the comment to describe the new order.

In the grid load path, Summ_calc is called only inside the branch that configures the columns. Per its comment, a reload without re-armed flags leaves the totals and purchase codes empty. Adding an else branch that also calls Summ_calc fills those values on every later load, while the first-time column setup stays as it is. I need to reword that comment as well.

In the tree-building code, treeList1.Columns[0] gets a Caption but no FieldName. The column is probably not bound to the "Наименование" data, so the node text may be missing. Setting FieldName to the same string should fix that. Whether nodes are filled by that field name still needs a look.

A test should check three things. A read-only user sees the buttons disabled right after the form opens. A second grid load shows totals and purchase codes. The tree shows category names.